Several audit wrappers silently drop events when a secondary value is missing or malformed. The appointment methods other than AppointmentRequested fail on a bad appointment date. The lab-result guardian reads fail on a bad testId, even its default of null. The ICS recalled-image methods fail on a bad pageId, and the statements-sent method fails on an account number that is not a valid Int32. Each of these should still write the audit event, with a neutral default in place of the bad value. A missing event matters far more than an imperfect detail. Bad patient identifiers should still stop the write.

Each wrapper builds its arguments inline inside a try block. If any conversion throws, the catch swallows the error and nothing reaches AuditLog. AppointmentRequested already converts apptDateTime with DateTime.TryParse into a local before branching on _useContext. AppointmentRespondedToPatient, AppointmentReminderSent, AppointmentScheduledWithRealTime and AppointmentCancelled still call DateTime.Parse, so a null or odd date loses the whole event. The same happens with new Guid(testId) in the two wrappers that call Order.LabResultReadByGuardian, and with new Guid(pageId) in PortalDocRecalledImageNotViewed and PortalDocRecalledImageViewed. StatementsSentToPatient has the same failure with Int32.Parse(accountNumber). The comments in these methods describe this dropping as the expected behaviour.

The cause is that a secondary detail is treated as strictly as the record's identity. The date, the test id, the page id and the account number describe the event, but they do not say whose record it concerns. So I'll follow the pattern AppointmentRequested already uses. I parse once with the TryParse variant into a local above the _useContext branch and pass that local to both calls, so the two paths cannot drift apart. A failed parse leaves the default value: DateTime.MinValue for dates, Guid.Empty for Guids and 0 for the account number. Those are the neutral values I want in the log.

Another option is to validate and return early, or log a warning and skip the event. That keeps the current loss of the audit trail, which is the problem I'm fixing. I also could have wrapped each Parse in its own try/catch. That is noisier and does the same thing as TryParse. I am deliberately leaving new Guid(patientId), new Guid(managerId) and new Guid(documentId) alone. An event filed under Guid.Empty for the patient or document would be worse than no event. Those conversions should keep throwing, and the catch keeps its current role for them.

Edge cases: a null input is handled by all three TryParse methods, which return false without throwing. DateTime.TryParse still reads apptDateTime using the current culture, so an ambiguous day/month string may parse to the wrong date instead of failing. I'm not changing that here, but the comment should still say it. In StatementsSentToPatient, leading zeros are still lost, because the value becomes an int. Any value that does not fit in an Int32, or a missing number, is now logged as 0 instead of throwing. accountId keeps its Guid.Empty default and is not touched.

The comments need to change with the code. The note in AppointmentRequested should stop listing DateTime.Parse among the throwing calls. It should mention only the Guid constructor and Int32.Parse, since other methods may still use Int32.Parse and that needs a look. The note in the first lab-result wrapper should say an invalid testId is logged as Guid.Empty instead of dropping the event. The StatementsSentToPatient note should describe overflow and a missing number as logging 0. The parameter-order warning on the recall method stays as it is. I should probably also check callers that pass sentinel strings to these wrappers, in case any of them rely on the event being suppressed.

Tests should check each wrapper on both the context and non-context paths. A null or malformed apptDateTime should still write the event, carrying DateTime.MinValue. A null testId or pageId should write it with Guid.Empty. An accountNumber of "abc" or one past 2147483647 should write it with 0. A malformed patientId, managerId or documentId should still produce no event. A valid input should pass through unchanged, including a normal account number such as "12345".